The stage heat-loss and heat-capacity grids on the Heat Transfer page do not reliably drive page validity. A section whose start stage lies outside the column's stages can leave the page, and the block's HeatTransferValid, reported as valid. Deleting a heat-loss row also does not re-check the page. Validity should follow what the grid actually holds after each edit or deletion, including edits to the first cell of a newly added row. Otherwise an incomplete stage table can pass as finished input.

Today tpgHeatLoss_Validated and tpgHeatCapacity_Validated compute the new validity from the grid's Valid property. That property is probably a cached flag that nothing refreshes when the tab is validated, so the page keeps whatever state it last had. On top of that, grdHeatLoss_TableRowDeleted and grdHeatLoss_TableRowDeleteComplete have no Handles clause. The Validate() call inside the delete-complete handler therefore never runs. I plan to have both Validated handlers call grdHeatLoss.Validate() and grdHeatCap.Validate(), which re-check the rows on demand, and to wire the two delete handlers to grdHeatLoss's events. The alternative, keeping Valid current from every cell-change path, would spread the same check across several handlers. Calling Validate() at the point where the page decides its state is simpler.

Because validation now looks at the real rows, the existing side-duties test could fail for an unrelated reason. Its default first sections may well not be valid ranges. So its session setup needs valid first sections for both HeatLossSections(1) and HeatCapSections(1), from stage 2 to 9, so that the test is only about heat loss, heat capacity and side duties. The two explanatory comments in the grid initialisation are no longer needed and can go.

The grid test should pin down the whole flow. I fill row 1 with stages 2 to 5, then type into the first cell of a new row 2 and give it stages 6 to 9. That new row has to reach the block, so I check HeatLossSections(2).StartStage. With both rows set, HeatTransferValid is true. Changing row 1's start stage to 1 then has to turn it false, because stage 1 lies outside the column's stages. I still need to check how the heat-capacity grid handles row deletion. Its handlers may need the same wiring.